Comments above the inactive IXROTO_OTHER_VERSION blocks in the MainWindow partial files point readers to the built copies with numbered names like MainWindow.30.xaml.cs and MainWindow.26.xaml.cs. Those names no longer lead anywhere useful. The pointers should name the files where SelectCustomerDebtAsync and ImportInventoryFromFile actually live now.

In this file, two comments sit above IXROTO_OTHER_VERSION blocks. One block is ChooseCustomerDebtAsync, whose comment says the built copy is SelectCustomerDebtAsync in MainWindow.30.xaml.cs. The other is ParseFlexibleInventoryFileAsync, whose comment sends the reader to ImportInventoryFromFile in MainWindow.26.xaml.cs. The partials now carry descriptive names, so these numbered references point at names that mean nothing. The settlement code is in MainWindow.DebtSettlement.cs and the importing service call is in MainWindow.FileImportGrayFrames.cs, so I put those names in and leave the method names in parentheses unchanged.

Only the comment text changes. The guarded code and the #if conditions stay as they are, so the build output does not move. The same stale pointers appear in many sibling partials, and the import comment is word for word the same in another file. I update all of them together so no reference to a numbered file is left. A search for "xaml.cs" in these comments would show whether any were missed. Nothing here needs a test beyond the build still passing.